Calls to the logging helpers in the Azure web service client pass an explicit `(UnityEngine.Object) null` context argument at every call site. This adds clutter that means nothing, since there is no context object. The resource-path validation logging should read cleanly and match the simpler call style being adopted across the codebase. Logging behaviour should not change.

Where the Azure resource URL is built, the method logs an error and returns `string.Empty` when `resourcePath` is null or empty. After that it runs four `Log.ErrorIf` checks: the path contains a dot, contains a backslash, ends with a slash, or contains a double slash. Each of those calls ends with a `(UnityEngine.Object) null` context argument. The same casted null appears in other files, for example in `ArmyService`. So the context parameter is probably optional and defaults to null, and I still need to check the `Log` signatures to confirm that. If it is optional, I can drop the trailing argument and get identical calls.

I am not changing what the checks do. They still only log, and the URL is still built from `GetAzureResourceFolderUrl()` plus `resourcePath` even when a check fails. The message text and the empty-path early return stay exactly as they are. I need to make sure overload resolution does not move these calls to a different `Log.Error` or `Log.ErrorIf` overload once the argument is gone. Since behaviour is unchanged, a test would simply confirm that each bad path still logs its message under the "HTTP" tag and still returns the concatenated URL.